The end-to-end job tests drive the wizard through only one weather source, the custom design day, and check PDF reports. Two common paths have no cover at all. The first is choosing an ASHRAE station, including picking it on the map, and exporting the reports as spreadsheets. The second is building design days from a GALDAVIA weather year and then, on a later run, from the XML the previous run saved. Regressions in station choice, design values, re-running on the same TBD, or the Excel export would go unnoticed. These paths need end-to-end tests.

Today the job tests make a fresh TBD in a temporary folder and run the plug-in's wizard through a list of step functions. The existing test checks the zone count and that two PDF reports come out. Everything else the wizard offers is untested end to end. That includes the ASHRAE setup page (panel index 102), the custom weather page with its GALDAVIA and XML sources, and the Excel export. I want one test for each of those two routes. Both should use the same `RunWizard` harness and the same step helpers (`NextPage`, `Choose`, `SetHeatingZones`, `SetCoolingZones`, `ReportsShown`, `ExportAll`, `Finish`), so they read like the existing test.

Neither route can run without inputs that the tests have to make themselves. I plan a small test-data module. It builds an ASHRAE SQLite database from the shipped weatherdata2017.sql schema, holding the stations I choose, and writes its path to the registry value the ASHRAE page reads. It also builds a GALDAVIA file with one weather year that peaks on a chosen day. For the ASHRAE test I use three stations, two near each other and one far away. Each station's 99.6% heating dry bulb is set per station, its 99.0% value two degrees above that, and the other design columns get flat numbers, so that the expected results are easy to see.

For the ASHRAE test I want to exercise the map, not just the combo box. So I centre `MapBox1` on the second station's coordinates and query at the middle of the control, as a click would. The test records the combo's items before the click. It asserts that all three stations are listed and that the near station comes first, then the second station. After the run it asserts several things: the heating design day's dry bulb is -7.5, the second station's value; the cooling peak is 28; and the saved officeDD.xml contains WeatherStationNumber 37760. Last, `ExportAll(False)` must produce two non-empty CSV files named after the heating and cooling design days. The test waits with `WaitFor` until both files exist before finishing.

The GALDAVIA test runs the wizard twice on the same TBD, cooling only. The first run selects `radGALDAVIAAsSource` and must produce a cooling design day on year day 200. Before the second run I delete the WeatherFile registry value so that GALDAVIA is no longer available. That run then asserts that the page picks `radXMLAsSource` on its own. The resulting day must still be 200, not the TBD's own peak of 172, with a maximum dry bulb of 32. This is where a real problem appears. `removeDesignDays` only walks the calendar's day types, so after a second run the building can still hold the first run's design days. `GetCoolingDesignDay(0)` would then not be the new one. Calling `theBuilding.ClearDesignDays()` at the top of `removeDesignDays` fixes this, and it is better than having the test look for the last design day by index.

Both tests assert that `messages` is empty. A wizard stuck on a page currently just gets closed after 600 ticks, with nothing recorded. I want the harness to add a "timed out on page" message that gives the page index and `lblProgress` text. A hang then fails the test with a reason instead of passing silently or failing later on a confusing assertion.

The tests should pin down station ordering, the map hit choosing the right WMO, the design values coming through, the station number saved in the XML, the CSV export, the automatic fallback to the XML source, and that re-running replaces design days rather than adding to them.